The terminal's application code relies on helpers and constants whose names say nothing about what they do (AIV.ul, AIV.S, AIV.un, AIV.uo, AIV.F, ERR.S, CIV.cv, CIV.cw, CIV.O). One name, AIV.S, even means two unrelated things depending on its arguments. This makes the connection, discovery and config code hard to read, review and debug. Every call site should use names that describe its purpose, such as which port is meant, what is serialized, or which address or folder is returned. Runtime behaviour, wire formats and config files must not change.

The service code builds TCP connections by passing the target address through AIV.ul and uses CIV.cv as the port for outgoing and broadcast endpoints. It listens on IPAddress.Any with CIV.cw, and reads and writes the terminal config at CIV.O through QIV.V and QIV.S. Payloads and log text go through AIV.S(obj). The broadcast path gets the local address from AIV.un, the machine name from a parameterless AIV.S(), and the adapter list from ERR.S. None of these names shows its intent. AIV.S is especially misleading because one overload serializes an object and the other, as far as I can tell, returns the machine name. I need to confirm that before I swap in Environment.MachineName.

I am renaming by meaning, not redesigning. The two ports become Constants.ServerPort and Constants.TerminalPort. The config path becomes Constants.TerminalConfigPath. Serialization becomes Helpers.ToJson. The others become Helpers.LocalIpv4Address, Helpers.ProgramFolderPath, Helpers.NetworkAdapters and Helpers.CanOpenExclusively. I also want to make the endpoint visible where connections are opened: a ConnectionInfo built from the address and Constants.ServerPort. I could add one more wrapper such as a GetServerConnection(ip), but that would hide the port again, and the point is to see which port each call uses. GetEndPoint keeps its structure. It starts with a broadcast endpoint on the server port and switches to the parsed address when serverIp parses, so only the constant name changes there.

Some edge cases need care. The local-address check uses ReferenceEquals(ipAddress, string.Empty), so the renamed helper has to return string.Empty exactly on failure, not a new empty string or null, or the guard stops throwing. CanOpenExclusively returns a value that is assigned to res, and that value has to match AIV.F on the same input. ToJson has to produce byte-identical output to the old serializer, because its result crosses the wire in UDPConnection.SendObject and is written encrypted to the config file. Any difference in output would break peers on the old build and existing config files. The port constants have to keep the exact values of CIV.cv and CIV.cw.

The config service uses the same CIV.O, QIV and AIV.S names, so I am updating it in the same pass: Cipher.Decrypt and Cipher.Encrypt keyed on Environment.MachineName, and Constants.TerminalConfigPath. Other parts of the project probably also use AIV, CIV, QIV or ERR. I will search for every remaining reference and move it before I decide whether the old types can go. A half-migrated codebase with both names would be worse than either.

ConnectionInfo has to behave like whatever AIV.ul returned when TCPConnection.GetConnection receives it. It probably pairs an address with the server port, but I will check how GetConnection uses it, because connection reuse may depend on equality or hashing of that object.

Tests should pin down these points. The two port constants equal the old values. ToJson matches the old serializer output for a TerminalConfig, a ServerInfo and a component list. A config file written before the change still decrypts and deserializes after it. GetEndPoint returns broadcast on the server port for null, empty or unparsable input, and the parsed address otherwise. LocalIpv4Address returns string.Empty when no address is available. A connection built from a ConnectionInfo reaches the same host and port as before.